After a login or registration, the game's data databases (tank skins, levels, missions, stages, unit settings, promo events, login bonuses, virtual goods) should all be usable. Today only the data the server reports as changed is reliably in place. Collections whose version is unchanged are not filled from what the device already saved, and collections the server has no version for are not filled from the data shipped with the game. This leaves tanks, levels and goods missing.

In the version check, each collection whose server version differs from the stored one goes into databaseListToUpdate. Then IEWaitTillAllDatabaseUpdate runs, and InitializeAllDatabasesFromGSJsons fills only those downloaded collections. Nothing on this path fills the databases that were skipped as up to date, so they probably stay empty. A collection with no server version at all has no source either. My fix is a single step that runs before the coroutine starts. It loads every database from its cache, and for each one except VirtualGoodDatabase it falls back to the shipped JSON when InitializeFromCache returns false. The downloads that finish afterwards then overwrite only what changed. I prefer this to extending the update list or adding a per-branch fallback inside the version loop. It keeps one rule for every database, "cache, else shipped", and the download path stays untouched. VirtualGoodDatabase gets only the cache call, which I assume is because no shipped JSON exists for it. That needs a look.

A test has to cover all three sources. A changed collection (Stages) must fully replace the old entries. An unchanged collection (Tanks) must keep the cached data, even though the server copy now differs. A collection with no version (Levels) must come from the shipped data. Cached virtual goods must be present, and a changed constants version must be applied. The statics have to be reset between simulated game starts.